The feeder assignment step reports success when no part type gets a feeder at all. It should fail in that case, as it already does when only some part types lack a feeder, so that a job without usable pick data is not treated as ready.

After the feeders are supplied, the code walks Global.g_OptimizerPickData and, on each pass, compares its Count with Global.g_ClmJobData.arComp.Count. On a mismatch it sets bPickFeder to false. The comparison does not depend on the index. It only runs when at least one pick entry exists. If no feeder is assigned, the pick data is empty, the loop body never runs, and the mismatch slips through. The complete-failure case therefore goes unreported.

The smallest fix is to run the same comparison once before the loop, setting bPickFeder to false and returning false. The check inside the loop then repeats it harmlessly. I keep it and correct its comment rather than reshape the loop, whose later logic I have not fully traced. When both counts are zero they match, so this check does not flag that case.

A test should cover three situations. With zero feeders assigned, the method returns false and bPickFeder is false. A partial assignment still fails. A full assignment still passes.